The year-selection screen's draw code gives its two fade colours throwaway names, tempC and temp3. Nothing in the names says which is the full-strength colour for text and button icons and which is the dimmer one for the backdrop behind the top message. That makes the alpha handling hard to follow and easy to get wrong when editing. I'd like these locals named for what they colour, with no change at all to what is drawn or how it fades. Other screens and gameplay files need the same naming cleanup.

Right now the draw method builds one colour, tempC, as white with alpha (int)TransitionAlpha. It uses that colour for every piece of text and every button icon on this screen. That covers the top message and its LThumb, DPad, XButton, AButton and BButton glyphs, the year-select label and year, the Accept/Cancel line with its A and B icons, and the BC and AD labels. Inside the branch that shows the top message it builds a second colour, temp3. That one starts from the same white and alpha, then has its A set to (TransitionAlpha * 3)/4 and is passed only to the gradientTexture backdrop. The timeline pieces are drawn with Color.White, not with either colour.

The problem is just readability. Neither "tempC" nor "temp3" says whether it is for text or backdrop, and the "3" suffix suggests a sequence that doesn't exist. Someone adjusting the fade could easily hand the dimmed colour to a button icon or the reverse. The existing comment already explains the backdrop as three quarters of the text alpha, so names that match that wording make the method read correctly.

I'll rename tempC to textColor, because text is its main use, and temp3 to backdropColor. textColor also tints the button icons, so a broader name like fadeColor was an option. But the comments speak of "the texts" drawn with the transition fade, and the backdrop is described relative to "the text alpha", so textColor fits the surrounding prose better. I'm deliberately not folding the backdrop colour into an expression built from textColor. Keeping the same construct-then-set-A sequence keeps the behaviour exactly the same, including the byte cast of (TransitionAlpha * 3)/4. It also keeps this purely a rename.

There are no edge cases to add. Both colours keep their existing constructor arguments and the A override, so the fade maths for any TransitionAlpha value is untouched. The checks I need are that every use site moves to the new names and that no other local in this method already uses textColor or backdropColor. Both variables are local to this method, so nothing outside it is affected.

The same cleanup belongs in the sibling files, done in the same spirit. In the level intro screen, t1 and t2 become levelText and titleText, and color2 and color3 become levelColor and titleColor. In the player code, onsurftemp becomes wasAirborne. note_rect, which is really the door's rectangle, becomes door_rect, and the horizontal dot product becomes tangentialMotion. In the level code, the throwaway water chunk becomes waterChunk. The stiction flags, which are true only when nothing moved, become noneHaveMoved, and EnforceStiction's return becomes atRest. That last one matters most, since anyHaveMoved currently states the opposite of what it holds. Each of these is again a local rename with identical logic.

For testing, there is no behaviour to pin beyond "unchanged", and this is rendering code. A render comparison of the year-select screen at a partial TransitionAlpha and at full fade-in would confirm it. The text and icons should sit at the transition alpha and the backdrop at three quarters of it, as before. Otherwise a clean build is the main guard, since any missed reference to the old names fails to compile.